The production and subcontract task imports have no shared step that checks a row's product or material before the bill is built. A finished-product row and a material row both need the same checks. The product must exist within the operator's product scope and must be a leaf. Service products are refused where the import disallows them, and combination products are refused always. The free item, unit and quantity must also be valid. The messages should use the import's own name for the thing (产成品 or 物料), so operators can see which row and which role failed.

This class already gives the production imports their quantity and price checks, and it holds `_configInfo`. It has no product step of its own. The general bill imports have one on `NewPtypeProcess`, but that version speaks of "商品" in every message. It also adds service-product refusals keyed to a fixed list of stock bill types, and it switches to `MaxOrMinQtyCheck` for price responses and ask prices. None of that fits a production task, where the same row shape is sometimes the finished product and sometimes a material. So I want a sibling `PtypeInfo<T>` here that follows the same order of checks. It words its errors through `_configInfo.DesignaTion`, refuses service products only when `ischeckservice` is set, and always uses `QtyCheck`.

The lookup itself does not need duplicating. `SelectPtypes` now lives on the shared base and returns the candidate rows within the login's product scope, matched by barcode, full name or user code. If it returns more than one row, the name is ambiguous. If it returns none, the product is missing or out of scope, and the message should say both. A positive `sonnum` means a parent class, which cannot be imported. Once a single leaf is found, the method writes PID, CostingMethod, MUID (the base unit) and IsCombined onto the row. Then it runs `ItemInfo` with the free-item setting, and after that the service and combination-product refusals. Next comes the unit check, either `EntryCodePtypeUnitInfo` when matching by barcode or `PtypeUnitInfo` otherwise. The quantity check uses the product's float unit last. A null return means the row passes, and every failure is a `Result` carrying -1, so callers can treat it like the other checks.

A material row belongs to a finished product, and the task imports compare the material's product with the parent's PID, quantity and production type. I give the method optional `productPid`, `productQty` and `selfMadeType` parameters, so the product row calls it with none and a material row can pass its parent's values. The comparison itself happens in the callers afterwards, not in this method, and the doc comment says so. I should check that those callers actually do it. Separately, the subcontract task import's call sites are being moved to `SUBCONTRACT_TASKBILL_VCHTYPE` and to `ExcelDataConvert.ImportModelEqualModel`. They still need a look to make sure they reach this step.

Tests should cover the following cases. An empty PTypeInfo gives the DesignaTion-worded empty message. A duplicated full name under name matching is rejected. An out-of-scope product reports not found. A parent class is refused. A service product is refused only when `ischeckservice` is set. A combination product is always refused. A valid row comes back null, with PID and MUID filled in. A barcode-matched row takes the barcode's unit.